The card-related UI code has confusing, misspelled names. The click-binding helper class is called EventTriggerListerExtren, methods like UserData and OnValueChangeModel read poorly, and in the owned-card picker a card button is built by a method named as if it made server buttons. I want these names to say what they mean, so the code is easier to read and maintain, with no change in behaviour.

In this form, OnInit binds the back button through EventTriggerListerExtren.AddClick. The loop over owned cards calls CreateServerButton, keeps the result in a local named serverBtn, switches it on, calls SetCard, hooks OnClickCard and adds it to m_CardsList. The method returns a CardButton instantiated from m_TemplateCardButton, so "server" is just a leftover label. I am renaming it to CreateCardButton and the local to cardBtn. Instantiating the template and the explicit SetActive(true) stay as they are.

The helper class rename to EventTriggerListenerExtensions touches every caller at once, since the old name will no longer compile. That includes the other forms, CardButton, PlayerItem, and the card item's Awake. I am also renaming the public UserData to SetData on both item classes, so their callers and the doc comments that mention UserData must follow. No logic changes, so the check is simple: the project compiles and no references to the old names are left. Clicking back, selecting a card and opening rooms should work exactly as before.